The victory screen shown at the end of the game is hard to read. Almost every on-screen rectangle passes each number through an explicit float cast, and texture and audio checks are wrapped in explicit bool casts. The noise hides the layout values and makes the many button blocks hard to compare or adjust. I want this screen written plainly, matching the same cleanup in the other GUI screens such as the level victory and splash screens. Nothing players see or touch should change: positions, sizes, labels, fades, music volume and button actions must stay exactly as they are.

Today the class loads its screen textures in a loop and keeps a loaded texture only when the check on it passes, written as `(bool)tex`. It looks up the "Music" object, takes its audio source if there is one, and only then adjusts the listener and volume settings, again behind `(bool)music_source`. In OnGUI it draws a dummy "." label at 160, 240 and then lays out several branches of buttons: Android and non-Android variants for two lite-version cases, plus a Chinese and a non-Chinese layout for the normal case. Every coordinate handed to `PlatformUtils.GuiRect` is an integer literal cast to float, such as `(float)165, (float)420, (float)150, (float)62`.

None of these casts does anything. Texture and AudioSource are Unity objects, and the explicit `(bool)` uses the same implicit conversion that a bare `if (tex)` or `if (music_source)` uses. That conversion also treats a destroyed object as false, so dropping the cast keeps that behaviour. The float casts on literals are pure noise as well: an int literal converts to float on its own when the parameter is a float. The cost is readability. In blocks like the two Android branches, which differ only in their last button, the casts bury the few numbers that actually differ.

So I strip the `(bool)` casts from the texture and music checks and write every GuiRect call with bare integer literals. I keep the code's structure as it is: same branches, same order of `if`/`else if`, same strings and styles, same `m_load_main_menu` and `m_load_next_level` assignments. I could go further and fold the repeated Android button blocks into a helper, or pull the rectangles into named values. That would change how the screen reads, and the goal is only to remove noise, so I keep to the same narrow cleanup already applied to the level victory and splash screens.

The one risk to check is overload resolution. Removing the float casts is neutral only if `PlatformUtils.GuiRect` has just a float signature. If it also has an int overload, or a mix, the bare literals might pick a different method with different rounding or scaling. I still need to look at PlatformUtils to confirm this before relying on it. `GUIMy.LoadGUITexture` returning null or a destroyed texture behaves the same with or without the explicit cast. The `(!music) ? (null) : (music.audio)` expression already uses the implicit conversion, so it stays untouched. I also leave every numeric value exactly as it is, including the slightly different rectangles between branches, like 406/81 against 420/62, since those are layout choices and not part of this cleanup.

Other screens get the same treatment. The level victory screen has the same texture, music and rectangle casts, and also `(float)1.2` inside Color, which becomes `1.2f`. The splash screen has the same casts, including `(float)(-96)`, which becomes -96 in `GuiRect`. Any further GUI scripts with the same pattern probably deserve the same pass so the style stays consistent.

Since behaviour should not move, the test is about sameness. The project has to compile cleanly. On portrait, landscape and Android, each variant of this screen, lite and full, Chinese and non-Chinese, should put every button at the same place and size as before. Each button should still trigger the same URL or the same level or menu load. Textures should still be swapped in only when loading succeeds, and music volume should still be applied only when a Music object with an audio source exists.